The inventory expand dialog declares a constant saying each purchase adds five slots, but the code ignores it. The preview of the resulting size and the actual size update after a successful purchase both hard-code 5, and a comment warns that the literal has to be kept in sync by hand. The local variables in RefreshValues are also named text, text2 and num, which makes the method hard to read. The step size should be defined in one place so the preview and the real update can't drift apart. Names should say what each value is.

Right now RefreshValues reads the title and consume strings into text and text2. It puts the current card inventory size into num and adds a literal 5 when CanExpandInventory() is true, then shows that as the result count. Separately, the success path of the purchase calls SetInventorySize with GetCardInventorySize() plus another literal 5. InventoryExpandStep is declared as 5 and used by neither. The doc comment on it says the literal must match. That means the shown preview and the applied change are two independent numbers that only agree by convention.

I'll use InventoryExpandStep in both places and drop the "must match" note from the doc comment, since nothing needs to be mirrored by hand anymore. I'll also rename text, text2 and num to title, consumeText and resultSize. The constant already exists, so using it is simpler than adding a config value or a method on UserInfos. The "At the limit" behaviour stays the same: when CanExpandInventory() is false, resultSize stays at the current size, so no gain is shown. The consume cost stays the fixed 1 passed to the format string. I'm not touching that here, since it's a separate value with its own comment.

Behaviour shouldn't change at all, because the constant equals the literal it replaces. A test should pin two things. The result count shown by RefreshValues should equal the current size plus InventoryExpandStep when expansion is allowed, and the unchanged size when it isn't. The size passed to SetInventorySize on success should be the previous size plus the same step. I'd still check whether other code, probably the server side or CanExpandInventory's limit logic, assumes a step of 5 on its own.